In the URM media tree view, expanding a node whose children have not been loaded yet only reveals the placeholder dummy child, not the real children. Expanding such a node should load its real children so users can browse the tree.

Today the control holds handlers for tree view item events and for mouse wheel input, but nothing reacts when a TreeViewItem expands. A node that still has its dummy placeholder opens onto that placeholder. Nothing asks UrmMediaTreeViewControlViewModel to fetch the real children. I'm adding an Expanded handler that takes the UrmMediaTreeViewItemViewModel from the item's Header and the control view model from DataContext. It then checks HasDummy, sets IsExpanded to true and calls vm.Refresh(item). The MediaTreeViewControl needs the same handler, and both XAML files probably still need the Expanded event wired to it on their items.

Expanded is a routed event, so it bubbles up from nested items. I compare e.OriginalSource with sender so that only the node that actually opened gets loaded, not its ancestors. If the item has already been loaded, or either view model is missing, the handler returns early. A test should expand a dummy-holding node and confirm that Refresh is called once for that node only. It should also confirm that expanding an already-loaded node triggers no reload.